The data-access library's test suite leaves several behaviours unchecked, so a regression in any of them would go unnoticed. A list change through the template should be all-or-nothing when one element fails. `NssUtils.InMonth` should build a month list that wraps across a year boundary. Objects implementing `INssObject` should get `AfterMapping` called after a query maps them. Nested key/value queries should handle duplicate column names. NULL columns should come back as the type's default. Binding a null parameter should be refused. I want tests that pin each of these down in the existing test classes.

The library code already has these behaviours, as far as I can tell, but the tests cover only part of them. The transaction test checks `DoTrx` and `AddT`, not a list change through a DAO. The partition test inserts only into March and never checks the month helper. The mapping test reads `LotView` rows but never looks at the `INssObject` hook. I'm writing tests only and leaving the library alone. If an assertion fails, that is a real finding and needs a separate look, not a reason to weaken the test.

For the list change I'm giving `LotDao` a thin `Chg` wrapper around the protected `ChgN`, the same way `Get` and `Add` wrap their counterparts. I pass the existing lot "L4" with a new quantity of 8, followed by a null. I expect a count of 0, and a fresh `Get` should still show quantity 1, which shows the first update was undone. A second call with only the valid lot should return 1 and leave quantity 8. This runs against the same `nss` instance as the surrounding test, so it inherits whatever provider the test sets up.

For months I add a December row next to the March one. I call `InMonth` from 2025-11-15 to 2026-02-10, a range that crosses the year end. I'm asserting the exact string "'1','2','11','12'", which fixes two things: the values are quoted, and they are in ascending numeric order rather than visit order. Feeding that string into an `IN (...)` count should match only the December row, so the result is 1. The month-13 insert that is expected to throw stays where it is.

For mapping I make `LotView` implement `INssObject`, with a public flag that `AfterMapping` sets. Then I assert every returned row has the flag set. On the same data I also check three more things:
- `QueryForNestedKvList<object>` with LotId selected twice should give keys "LotId", "Memo", "LotId_2". The suffix is the column index.
- Memo should come back as null.
- `QueryForNestedList<int>` over "Qty, NULL" should give 5 and 0, showing that NULL reads as default(int). The 5 depends on the row this test inserts first, so I need to keep the assertion tied to that data.

Last, `BulkUpdate` with a single null parameter should throw `Zaldalor.Utils.AssertException` specifically, not just any exception. That way a change that lets a null slip through to the driver shows up as a failure. I'm using `Assert.Throws` with that exact type for this reason.